The Venn diagram builder cannot produce a layout. Building a valid table of two or three data sources goes wrong even at construction, because the column check seems to run before the number of sources is known. The generated script also does not record each source's count, or each overlap's count, under the source's name. The B-and-C overlap overwrites the A-and-B one, and the script pieces run in an order that uses the drawing library before it exists. I want correct circle positions and sizes for two- and three-source tables, so the diagrams can be drawn.

The constructor assigns `DataSource` first and sets `Count` from `this.DataSource.Rows.Count` only afterwards. The comment says the setter checks the columns and throws `ArgumentException` before storing anything. If that check depends on `Count`, it runs against an unset value, so a good table can be rejected or a bad one let through. I'll take `Count` from `circleData.Rows.Count` before assigning `DataSource`. Each row is one source, so that is the right number, and it is available before anything is stored. The setter still needs a look to confirm it reads `Count` the way the comment implies.

Both `BuildScript` overloads produce broken JavaScript. The format string is "venn.{0} = {1};" with the arguments index, name, count. That writes something like `venn.0 = Alpha;`: the index becomes the key, the name becomes the value, and the count is never used. For the overlaps, `{0}` is a joined name such as "A&B", which cannot follow a dot. The BC line also uses `SourceNames[0]` and `SourceNames[1]`, so its value lands on the AB key and overwrites it, and there is never a B-and-C entry. I'll build a `sets` object with bracket keys in quotes, `sets["name"] = count`. Any source name can then be a key, and "&" in the overlap keys is fine. In the single-source lines the name becomes `{1}` and the count `{2}`, with the index still passed but unused. The BC key becomes `SourceNames[1]` joined with `SourceNames[2]`. The closing `VennDiagram()...(sets)` call changes to match.

The script is assembled as venn scripts, then the data lines, then the d3 content. The venn code and the final `VennDiagram` call therefore run before d3 is defined. I'll load d3 first, then the two venn scripts, then the generated lines. The `VennDiagram` call then comes last.

Reading the result is also wrong. The code calls `engine.Execute` and then `engine.GetValue` with the text of a `JSON.stringify(...)` call. `GetValue` probably resolves a variable name, not an expression. Even if it evaluated the expression, a JSON string would not cast to `IDictionary<string, object>`. I could run the script and then evaluate a separate expression, but selecting DOM groups is a poor fit for a headless engine. Since the script already ends with the `VennDiagram` call, I'll use `engine.Evaluate(scriptNew)` and take the value of that final call. This only works if `VennDiagram` returns an object with "Sets" and "Columns" members when invoked like this. That lives in the embedded JavaScript and needs checking, and may need to change with this work.

For edge cases, with `Count` of 2 only the two single entries and the AB overlap are emitted. With `Count` of 3, AC, BC and ABC are added as well. The data-table overload still reads counts by column position: column 1 for each source, columns 3 to 5 for overlaps, and `Rows[1][4]` for BC. I'm keeping those positions. Two sources with the same name would still collide on one key, which the caller has to avoid.

Tests should check the generated script for two and three sources. Each source name should appear as a key in quotes with its own count. The BC key should differ from the AB key, and the script should end with the call on `sets`. Constructing with a valid table should not throw. Evaluating a built script should give back a dictionary whose "Sets" entries carry centres and radii.